The AI car script carries needless boilerplate: a waypoint target given a throwaway default value, and a forward vector rebuilt component by component. The same pattern shows up in nearby scripts. Tidy it so the code reads plainly, with behaviour unchanged.

In AI_Script, `target` is set to `default(Vector3)` and then overwritten. The `if(!steerToNext)` branch assigns it from `activeWayPoint.CalculateTargetPosition`, and the other branch probably assigns it too. If so, the zero value never survives and only hides intent. If I drop the initializer, the compiler's definite-assignment check will fail the build should any path leave `target` unset. That makes the check stricter, not looser.

In `Update`, `forwardVector` is made by copying `transform.forward`'s x, y and z into a new Vector3 before scaling by 40. Vector3 is a struct, so `transform.forward * 40` gives the same value with no extra construction.

The sibling scripts get the same treatment. `RaycastHit` and `WheelHit` are filled as out parameters, so their initializers go. SelectLevel's temporary `level` goes as well. No test should see a difference; a compile plus a quick race to confirm steering and raycasts still behave is enough.